Today the viewer only answers the host-process channel when it runs as a split viewer. A viewer started without a host process never listens, so the migration helper cannot reach it when it asks every running viewer to prepare for exit. Every running viewer should answer that channel, so migration can coordinate with all of them and not only the split ones.

At present InitializeSplitViewer does everything in one block. It sets _isSplitViewer, forces the handle, starts _viewerProcessServer through HostProcessChannel.ServeAsync with viewer: true, and then creates the one-second _splitViewerLifetimeTimer. That timer polls the host through RefreshRemoteHost while _wpfWindow is open, and otherwise calls ExitWpfAsync once CanExitSplitViewer allows it. Serving the channel is the part any viewer needs, because the migration helper asks every viewer it finds running. The lifetime timer and the split flag only make sense when a separate host exists, since a viewer with no host has nothing to poll.

So I split the channel setup into its own internal method, ServeViewerProcess, and have InitializeSplitViewer call it before starting the timer. I won't just call InitializeSplitViewer from the standalone path: that would set _isSplitViewer and start the timer, which would poll a host that doesn't exist and could exit the viewer early. The migration-exit callback, which checks _migrationExitPrepared before BeginInvoke(ExitWpfAsync), keeps working the same for both kinds. The startup path for a viewer without a host probably still needs to call ServeViewerProcess, and that belongs elsewhere. A test should confirm that a standalone viewer answers the migration request and exits, and that no lifetime timer is running in it.